The service start buttons on the main form don't work in several places. Clicking the web-rate start button does nothing, so that service can't be started from its button. A second problem shows up when "International" mobile format is used with the internet gateway. Each time the "Data Update Stopped thru Odin." message goes out, another "91" gets added to the stored Odin stop number, and later messages go to a wrong number. The start button should launch the web-rate service, and every stop notice should reach the same correct number.

When gCounter reaches 6 on the internet path, the code calls CheckInternetExpire and then, if MobileFormat is "International", assigns "91" + OdinStopNo back into MainModule.OdinStopNo before calling MakeWebRequest with it. Because the prefixed value replaces the global, the next pass prefixes it again, giving "9191…" and so on. The else branch is a self-assignment that does nothing. I want the prefix applied only to the value sent. So I build a local stopno, "91" + OdinStopNo or OdinStopNo unchanged, and pass that to MakeWebRequest. The stored number is never touched. I considered guarding the prefix with a starts-with-"91" check instead. I'm rejecting it because a local number that happens to begin with 91 would wrongly skip the prefix, and the global would still be changed as a side effect. The gSMSCounter increment stays as it is.

The web service also needs a working start handler on cmdstartweb. I'm following the same pattern as the extract, formula, Excel and live start handlers. It clears gflag4, copies txtwebdelay.Text into gWebDelay, and locks the delay box. It then creates a new WebScriptUpdate, runs extract_webrate on thr_w, swaps the start and stop buttons, and calls Check(). The stop side already sets Web_Extract to Nothing, so each start gets a fresh instance. A non-numeric delay probably fails on the implicit conversion, and that is worth a look.

Tests should trigger the internet stop notice twice in International mode. They should check that each send carries exactly one "91" and that OdinStopNo is unchanged afterwards. A separate check should confirm that clicking start runs the web thread and flips the buttons.